Several test suites write small HDF5 compound tables to set up fixtures, and each carries its own private copy of the writer code. The workflow tests have one writer for a single fixed-length string column, while the HDF5 reader tests and the CN result-view test base each hold a near-identical multi-column writer. These copies are already starting to drift apart. I want one shared test helper that every suite uses to write these tables. The fixtures should stay byte-for-byte equivalent, so that tests keep checking the same data and a fix to the writer lands in every suite at once.

Today the workflow test builds the copy-number model template with its own `WriteStrings`. It creates a compound type of the given size with one `C_S1` member resized to that width at offset 0. It then packs each value as ASCII into a zero-filled buffer at row stride `size` and writes it. The HDF5 reader tests and `CNTestBase` each hold a general `WriteTable` that takes `(Name, Kind)` fields: "s<n>" for a fixed string, "i" for a 32-bit int, "f" for a 32-bit float. The two copies have already diverged. The `CNTestBase` copy sizes its buffer with `Math.Max(1, ...)`, so it can write a table with no rows. The reader-test copy does not.

I'll hoist the general writer into one shared static class, `Hdf5TestTables`. The reader tests and the result-view tests pick it up with `using static`, so their call sites stay unchanged. `CNTestBase` loses the writer and its summary line about it. I won't keep the string-only helper. A one-column "s<n>" table in the general writer gives the same layout: a compound member at offset 0 with width n, and ASCII bytes zero-padded per row. So the workflow test can call `Hdf5TestTables.WriteTable` with `("Parameter", "s64")` and `("ID", "s16")`, with one object array per row. With every helper gone, each file's `System.Text` import is unused and can be dropped.

For edge cases, the shared version should keep the `Math.Max(1, ...)` guard so zero-row tables still work for the view tests. A string longer than its declared width would overrun into the next field, in both the old and the new code, so the fixtures have to stay short. The workflow and view tests that read these tables back are the check. They should pass unchanged, which shows the template `Parameters` and `VCFannotations` tables and the CN tables are still written the same way.